When the desktop Skype app (home) changes state, the busylight does nothing, even though users can already set per-device light, flash, sound and extra options for each Skype status on the Skype home settings screen. Other integrations, such as Flow and RingCentral, already drive the light from their status changes. Skype home statuses should behave the same way: incoming call, incoming message, on call, available, away and do not disturb should apply the configured settings when that row is enabled, and the off state should turn the light off.

The device class already has per-integration status handlers, such as SetFlowStatus and SetRingCentralStatus. Each follows the same pattern. It returns early when sleep, bIdentifying, mainConfigureForm.pauseSync or mainConfigureForm.overrideActive is set. Otherwise it waits on statusUpdateHandle, resets it, matches the incoming status, copies the matching settings into the device fields, calls ApplyStatus, and finally sets the handle again. Skype home has configuration arrays on mainConfigureForm.skypeApphome: incomingCallSettings, incomingImSettings, onCallSettings, availableSettings, awaySettings and doNotDisturbSettings, indexed by deviceIndex. No method turns a Skype home status into device output, so the stored settings never reach the light.

I am adding a sibling handler that follows the same pattern rather than reshaping the existing ones. The guard goes before WaitOne, so an early return never leaves the handle reset. The Set sits after the whole match, so a null status, an unknown status or a disabled row still releases the handle. Getting this wrong would block every later status update on the device, which makes it the invariant I care most about.

For matching, the status keys come from method calls on a.eg, not constants, so they cannot be case labels. I switch on status.Length as a cheap prefilter and compare the full string inside each case. A dictionary from key to settings array would be shorter, but it would not match how the neighbouring handlers read, and they should stay easy to compare side by side. The cost is a fragile edge case. A key is reachable only while its text has exactly the length of the case it sits under, so the two 12-character keys (a.eg.뼆뻧 and a.eg.뼆뻵) must both really be that length. If a key's text changes length, its branch stops matching without any error. I will note this in a comment.

For each matched status, the row applies only when slot 0 equals the localized string from a.eg.뼯. When it does, slot 1 goes to lightColor, slot 2 to flashSetting and slot 3 to soundSetting. Slots 4 to 6 go to extraSetting1 to extraSetting3 only for device types 4, 16, 24, 21, 7, 13, 22, 6 and 14. It then calls ApplyStatus with a.eg.뻽뻮 and the status. I should check that this slot order matches what the Skype home settings form writes, because another form stores the ring tone in slot 2. The 7-character off key needs no configuration lookup: it sets lightOff, waits for the blink thread and turns the light off.

Something also has to call this handler when the Skype home status changes. The detection side still needs a look, to confirm the strings it passes are exactly these keys and that it reaches every device.

Tests should pin down the following. Each of the six statuses applies its own array's values when slot 0 is enabled, and leaves the device untouched when it is not. The extra settings are copied only for the listed device types. The off status turns the light off. Null, an unknown string, or a string with a matching length but different text does nothing. After every one of these cases, statusUpdateHandle is set again. When one of the guard flags is on, the method returns without waiting on or resetting the handle.